The domain query builders pass a criterion's set-constraint values to the query factory in different ways. Here the two undersaturated oil viscosity coefficients use a soft conversion: if the values are not a double array, a null array is bound as the set parameter without any error. Set-constraint binding should behave the same everywhere, and a mismatched value type should fail loudly at the point of binding.

Today, when SetConstraintValues is non-null for UndersaturatedOilViscosityParA or ParB, the code converts it with `as double[]` and hands the result to StarfishQueryFactory.CreateDataValue. If the stored object is of any other type, the conversion quietly yields null and a null data value gets bound into the set predicate, so the error only shows up later as an odd query result. Other builders do the same job by calling Cast<T>().ToArray() on the values, which copies them and tolerates any enumerable.

I'm settling on a plain array cast, (double[]) here and the matching element type elsewhere. It makes a type mismatch throw InvalidCastException right where the parameter is bound, it avoids the copy, and once those Cast calls are gone the System.Linq imports in the other builders can go too. The risk is that some caller probably fills SetConstraintValues with a list or another collection instead of an array. The direct cast would break that case where the Cast approach still worked, so I still need to check the code that populates these criteria. The null check before the cast stays as it is. A test should confirm that a double array binds the same elements, and that a wrongly typed value now throws instead of binding null.